The check-level lookups (`selectInDT`, `Exist` and `select` on the check level data) still treat `EnAmaliatChek.ALLChek` as the "no operation filter" value. Related code for check account operations now uses `EnAmaliatChek.هیچکدام` as that sentinel, along with other renamed enum members. The check-level code should use the same convention, so that a caller who leaves the operation argument at its default, or passes `هیچکدام`, gets rows of every operation type. The filter must stay applied for any other value, or lookups return wrong rows and the project may not build.

Three methods in this class share a "zero means ignore" filter pattern. They are `selectInDT` over a `cheklevelDataTable`, `Exist`, which delegates to `selectInDT`, and `select` over an `EntitySet<cheklevel>`. Each scalar parameter skips its condition when it holds its neutral value. For the operation parameter `EAmaliat`, the neutral value is `EnAmaliatChek.ALLChek`. It is the default in all three signatures, and the predicate checks `(int)EAmaliat == (int)EnAmaliatChek.ALLChek` before it compares `p.Amaliat` with `clsMath.val_byteEnum(EAmaliat)`.

The sibling code for check account operations has its own `selectInDT`. There the sentinel moves from `EnAmaliatChek.all` to `EnAmaliatChek.هیچکدام`. Nearby, other enum references are also being renamed: `EnTypeRadifChekAmaliatHesab.non`, `EnLevel.l1`, `ENSetDefaultMode.هیچکدام`. The "none" member of `EnAmaliatChek` is now the agreed "don't filter" marker. `ALLChek` probably no longer exists in its old form, or no longer has that meaning, so this file has to follow. If it doesn't, it either fails to compile or compares against the wrong number.

The fix is to use `EnAmaliatChek.هیچکدام` everywhere `ALLChek` appears: each default argument and each sentinel in a predicate. The two must always match. If only the default changed, an omitted argument would no longer equal the sentinel and would filter on the "none" code. That would silently return nothing. I considered comparing against a literal `0`, as the neighbouring `ETypeRadifChekAmaliatHesab == 0` and `ELevel == 0` checks do. But that assumes a numeric value for `هیچکدام` that I haven't confirmed, and naming the enum member is clearer and matches the sibling class. So I keep the cast-to-int comparison with the new member.

The edge cases are about numeric values. The comparison uses `(int)`, so what matters is the value of `هیچکدام`, not its name. If that value happens to match a real operation code stored in `Amaliat`, callers could no longer filter on that operation. I need to check the enum definition to confirm it is a distinct "none" value. I also need to search for explicit callers that pass `ALLChek`, or pass `هیچکدام` expecting a real filter, because their meaning flips. `Exist` doesn't forward `ListTypeRadifCAH`, and that stays untouched here. The `select` overload takes `TypeRadif` as a plain byte, and I leave it as it is.

Elsewhere, any remaining reference to `ALLChek` across the project needs a look, since the whole `EnAmaliatChek` family is being aligned. Forms or report code that call these lookups with defaults should keep working without edits once the default and the sentinel agree.

A test should build a small `cheklevelDataTable` with rows of several distinct `Amaliat` values. Calling `selectInDT` with no operation argument must return all of them. Calling it with a specific operation must return only the matching rows. `Exist` must agree with whether `selectInDT` returns any rows. A matching test against an in-memory `EntitySet` for `select` would pin the same behaviour there.